When the status strip's connection block is hidden for a tick and then shown again, the connection title and connection mode labels stay hidden. Only the status label comes back. The connection and access dropdown menus can also stay visible after their visibility properties are turned off. The strip should show exactly what the current settings allow on every tick.

The status tick in the status strip handles visibility one way only. When visible_BloqueConexion is true, it sets label_ConectionStatus.Visible to true and, if visible_drpDwnConexion is set, dropDown_Conexion.Visible to true. It never turns label_titleConection or label_ConectionMode back on. The else branch, which runs while the block is hidden, probably hides those labels. Once that happens, nothing on the shown path restores them. The dropdowns have the reverse problem. They are only ever set to true here, so if drpDown_Connexion_Visible or drpDown_Acceso_Visible goes false, the menu keeps whatever state it had before.

I'll make each tick set both sides explicitly. The title is shown whenever the block is visible, because the title belongs to the NULO case too. label_ConectionMode is shown next to the status label in the non-NULO path. Each dropdown gets a matching else that sets it to false. The test should set the mode and status, tick with Connection_Visible set to false and then true, and assert that the title, mode and status labels are Available. Reading Available instead of Visible avoids depending on whether the parent control is shown in the test.